In the DTM state machine, a TransactionRequest response can still arrive while the DTM is in the normal communication-set state. This happens when the parent's abort was processed ahead of the return of a pending transaction call. Today the late response is not handled there, so the communication manager's transaction keeps waiting for a return that never comes. The late response should be passed through so that the transaction completes.

In statecommunicationSet_normal, the state machine forwards an incoming OnAbort request with actionForwardOnAbort and continues an OnAbort response with actionContinueResponse. It also answers CommManagerOffline. It has no transition for the outgoing TransactionRequest response. When the parent's abort overtakes the return of a transaction call in the host's queue, the state machine is already back in the normal state when that return shows up. The signal then probably hits no transition and is dropped or rejected. The communication manager's transaction is still blocked waiting for it.

The simplest fix is one transition in the same state for FDTSignals.IFdtCommunication.Outgoing.TransactionRequest.Response. It uses no guard and the existing actionContinueResponse, the same way the OnAbort response is handled there. I would rather not defer the signal or add a dedicated state, because this is just a late return that only needs to reach its waiting caller. A test should queue an abort ahead of a transaction return and check that the transaction completes and the state stays normal.